The clothing detail window currently shows only one view of an item: its maker, level, minimum price and descriptive text. A player who wants to judge the item's actual numbers, such as popularity, appeal, how much it costs to stock, and its casual, grade, dandy and sexy style values, has no way to see them in that window. The window should offer a second page listing those values alongside the existing summary page, so players can compare items without leaving the detail view.

Right now the detail drawing routine draws the window frame and inner box, sets the black text color, and unconditionally prints the maker name, the level string, the minimum price and the explanation text. Every item's window therefore looks the same apart from that text, and none of the item's stat getters are ever shown. The form already tracks a `page_` field that I can branch on. I still need to check how it is advanced by touch and whether it is reset when a new item opens.

I want to keep page zero exactly as it is, moving the existing four draws inside a `page_ == 0` branch, and put the stats in the other branch. For the stats page I list popularity, appeal and prime cost as label/value pairs, with labels run through `LT` for localisation and the cost formatted via `YEN` like the price. For the four style values I reuse `DrawParametersBack`, which probably draws the same parameter background used elsewhere. That keeps the look consistent instead of inventing a new layout. Because that helper likely changes the color, I set `COLOR_TEXT_BLACK` again before drawing the numbers. I pass `true` to the style getters, which I take to be the variant wanted for display.

A check should confirm that page zero still renders identically and that the other page shows values matching the getters. Labels and right-aligned values must not overlap inside the box. `GameView.AddTouch(2)` stays after both branches, so touch handling is unchanged on either page.